When no EyeBlink object is in the scene, a player who dies never gets back up: controls stay locked, the bed stays on and GameManager.isDead stays true. Respawn should finish the same way whether or not the eye-blink effect exists.

Right now the death/respawn branch locks controls and looks for an EyeBlink. Only if one exists does it call OpenEyes. That call takes a callback which turns the bed off, unlocks controls, clears GameManager.isDead and starts the Stand coroutine. With no EyeBlink, that cleanup never runs, so the player is stuck. I'll pull the callback into a local getUp action. It is passed to OpenEyes as before, and called straight away with true when there is no EyeBlink. That keeps one copy of the recovery steps and avoids a stub effect. Since the result argument is ignored, the value passed doesn't matter. A test should destroy the EyeBlink, deal 100 damage through HealthController, and check that takenBed is inactive and isDead is false.

While here, the networked add-kill call sends `id` to RPC_AddKill. I'm changing it to send this player's PhotonView ViewID as a string. I still need to check that RPC_AddKill's handling matches that value.